The dashboard rules tests include a check that only parses date strings with the date helpers and compares days. It tests no dashboard rule. The suite should cover only what the dashboard shows for each kind of account, and the stray date check should go.

Right now Dates_ServerDatesParse_AndDaysCompareWithoutTime feeds four server-style strings to DateUtilities.ParseGregorianCalendar: "2026-12-14", "2026/12/14", "14/12/2026" and one with a time of 08:30:00. It asserts that the date part is 14 December 2026 and that GetOnlyDate gives "2026-12-14". That is a helper contract, not something a user sees on the dashboard. The other rules suites are being trimmed the same way. The login rules lose their week, month and school-year helper test. The payments rules lose their statement tests, and their header comment stops mentioning statements. So I am removing the test outright instead of moving it elsewhere in this class. I still need to check whether anything else covers ParseGregorianCalendar's accepted formats, because after this that coverage is probably gone.

The edit is small, but the attributes need care. The [Theory] that sits above the date test must stay in place for the next test. That test is the per-account theory with InlineData for users such as 100235 (unpaid invoices), 100250 (News, no Disdici) and 100251 (inactive, red state), and it keeps its attribute and data rows unchanged. After the edit, the class should still build and every remaining dashboard theory should still run with all its cases.